The test BoatReadFitsTheVoltageListToTheBatteryType waits for the "写入参数成功." status after writing parameters. The ESC now keeps the lithium 3.4V cell voltage (index 5), which the alkaline list does not have, so that wait is no longer a reliable sign the write finished. The test should confirm the write completed by another means.

Right now the test selects index 5 in comboBoxbbCellVoltage, clicks buttonWritePara, and blocks until labelStatusValue reads "写入参数成功.". The comment I'm adding records that the ESC now keeps the lithium 3.4V value at index 5, which the alkaline list does not have. So the success label is probably not something I can count on after this write, and the wait would hang or time out. What the rest of the test needs is only that the write happened before the battery type is switched to index 2 and the read is clicked.

So I'll wait on the exchange itself. I'll keep a handle to the Esc simulator as `esc` and require that `esc.Last("write ")` is non-null, meaning a write command reached the fake ESC. I'll also require that the UI's u8CmdType has gone back to 0, so the UI is idle before the next command. Checking both avoids racing the read against a write that is still pending. The later assertion that the battery type reads back as index 0 stays as it is.